Object groups built in the scene explorer's Object Groups tree do not survive a save and reload: after saving a scene and opening it again, or merging it into another scene, the groups are gone and have to be rebuilt by hand. Saving should keep each object's group membership, and opening or merging a scene should bring the groups back in the tree. Clearing the scene should empty the groups too, so that none are left over.

Right now SaveScene writes the characters straight to the file without looking at the Object Groups tree. When the reader rebuilds a CharacterHolder, or an instance, from a record, it copies the hidden and freezed flags from modelMiscInfo, but nothing fills in groupHolder. So any groups shown in the tree live only in the tree nodes and are lost. The record's modelCommonInfo apparently already carries a groups list of names, which I can use. Before writing, I'll have the scene explorer push the tree's membership into each object with a StoreObjectGroups call, so that the tree is the one source of truth. On read, both the plain model path and the instance path get a GroupHolder built from those names. When the list is null I keep groupHolder null instead of creating an empty holder, so that ungrouped objects look the same as before.

Other places also need work. Opening and merging a scene should call ListObjectGroups on the loaded characters so that the tree gets its nodes back. Clearing the scene should call ClearObjectGroups. Tests should check that a group of two of three boxes survives save and reopen with the same members, that merge adds those groups, and that clear leaves the tree empty. How nested groups come back from a flat list of names still needs a look.